The NVIDIA card-data collection reads awkwardly. The wrapper method it calls for video-engine and memory-controller utilization has a misleading "Delegate" suffix, although callers use it as a plain method. The GPU temperature assignment also carries a cast that adds nothing. The aim is a behaviour-preserving cleanup: clearer names and less clutter, with every collected value unchanged.

Today the collection loop fills VideoEngineUtilization and MemoryControllerUtilization by calling nvapiWrapper.NvAPI_GPU_GetDynamicPstatesInfoExDelegate with GpuDynamicPStatesType.VID and GpuDynamicPStatesType.FB. Both calls sit inside the !IsDeviceInSuspendedState guards. The name suggests a delegate type or field, but callers invoke it like any other wrapper method. It should match its siblings, such as NvAPI_GPU_GetShortName, which this pass is tidying in the wrapper anyway: gpuHande becomes gpuHandle, and redundant double and int casts are dropped there. So I'm renaming the wrapper method to NvAPI_GPU_GetDynamicPstatesInfoEx and updating both call sites here. Any other callers in the project still need a look so the build doesn't break. The VID and FB arguments and the suspended-state guards stay as they are.

GPUTemperatures is assigned through an explicit (long) cast on nvmlWrapper.nvmlDeviceGetTemperature, with a comment saying the cast fits the model's field type. That only holds if the return type converts implicitly to the property's type, probably an integral type no wider than long. I need to confirm that before dropping the cast and its comment. A narrowing or floating-point return would stop compiling, or would need the cast kept. No runtime behaviour should change. A test should pin down that both utilization values still come from the VID and FB domains respectively, and that the stored temperature equals the NVML reading.